The code still casts `wayPoints` to `UnityScript.Lang.Array` to index it, and casts `array` to `System.Array` to read its length. The UnityScript dependency is unwanted and probably no longer available. These lookups should use plain C# indexing and length so the file compiles without UnityScript.

In `GetWaypoints`, the coin placement loop picks a `randomIndex` and fetches the waypoint by first casting `wayPoints` to `UnityScript.Lang.Array`, then applying `as Transform`. Separately, `SortPositionByLap` casts its `int[] array` parameter to `System.Array` only to read `.Length`. An `int[]` already has `Length`, so that cast is just noise. The UnityScript cast is the real problem: it ties this C# file to the UnityScript runtime library. My fix is to index `wayPoints` directly and keep the `as Transform` conversion.

This only works if `wayPoints` supports a C# indexer. I still need to check its declared type, probably an array or list of `Transform` or `object`. If the element type is already `Transform`, the `as Transform` becomes a harmless no-op. The index range stays the same, from `wayPointIndex - wayPointsDistance` up to but not including `wayPointIndex`. A quick check should confirm two things: coins still spawn at a waypoint's x plus offset with y fixed at 4.5, and the lap sort still iterates over every element.